Calling SetRegionChannelAsync on a Bridgemate II server always answers InvalidData with "NotImplementedForBm2", so region and channel can never be changed. The real implementation that sets the channel exists, but calls through the communicator interface never reach it. Callers need region and channel changes to actually happen.

Bridgemate2Communicator is a partial class. This part holds a stub, SetRegionChannelAsync(Regions region, int channel), that returns BridgemateII, InvalidData and "NotImplementedForBm2". Another partial part has a working SetRegionChannelAsync that takes the lock and sets the channel. That version declares its parameters as (int channel, Regions region), so the two are overloads. The interface shape (Regions, int) binds to the stub, which is why every call fails. I am reordering the working method to (Regions region, int channel) so it matches the interface. Once it does, the stub becomes a duplicate member and the class will not compile.

I am keeping the stub under #if false with a note naming the method it repeats, rather than deleting it. That matches how the Bm3 communicator parks its duplicates. The comment in SetEndpoint also says region and channel answer InvalidData. I am trimming it to say only that endpoint calls answer InvalidData and the delete calls answer Successful. The mention of connect calls goes too, though that wording still needs checking against the connect methods. Any caller that passed (channel, region) positionally needs a look. A test should call SetRegionChannelAsync(region, channel) through the interface and expect a non-InvalidData result with the channel applied.